The ice dragon misbehaves around its pauses and its ice rain spell. When it reaches a destination it is not held still for its one-second pause. Once the ice rain is launched it stays unstaggerable. It should stop on arrival, and hits should interrupt it normally after the cast.

DestinationReached sets reached, zeroes the animator speed and invokes EnableMove after one second, but it never clears canMove. So whatever movement logic checks canMove probably keeps letting the dragon step or turn during a pause that is meant to hold it. I'll set canMove to false there, matching the EnableMove invoke that already restores it. That is better than relying on the reached flag alone, because EnableMove is clearly written to hand movement back.

IceRainLaunch also invokes EnableMove after one second but leaves super armor alone. The cast probably turns armor on when it starts and nothing turns it off, so I'll call SuperArmor(false) on EnemyHealth at launch. This is the same fix the giant mushroom gets after its poison bombs. A test should send IceRainLaunch and assert superarmor is false. It should also check that the position holds for just under a second after DestinationReached and that movement resumes after that.